The test helper that plays a level like a player only stops when the scene changes or its time budget runs out. New tests need to play the same way, shooting enemies and reloading, but stop at a condition of their own choosing. This matters so those tests don't duplicate the shooting loop.

Right now ShootUntilTheLevelEnds clicks the pad, then loops in 0.1 steps while t is below seconds and Scene is still Scenes.Level. Each step it reloads when the shell count reaches the clip size and shoots enemies in front of the camera. The stop condition is fixed to leaving the level, so a test that wants to stop earlier, for example once some state is reached mid-level, has nothing to use. It would have to copy the loop.

I'll move the loop into a general helper that takes a Func<bool> done and the same 120-second default. The loop runs while time remains and done() is false. ShootUntilTheLevelEnds becomes a thin wrapper that passes "Scene != Scenes.Level", which keeps its stop condition the same as before. It loses its seconds parameter. Any caller that passed a custom timeout needs a look, and it would probably switch to the new helper. The predicate is checked before every step, including the first, so if it is already true the loop does no shooting. The pad click still happens before the loop either way.